The receipt card in the Magazzino module refers to card states, filter operators and parameter data types by names that do not match the shared card and filter enumerations. Other modules (CRM, Acquisti, Vendite) are being moved to the same single set of names. Until this card follows, it will not build against that set, and its command visibility rules and browser filters will drift from the rest of the product. Please bring the card in line without changing behaviour. Commands must appear in the same states as now, and every lookup must filter exactly as before.

The card decides command visibility from Entity.EntityState. The customer order importer is enabled only when the state is Editing or Inserting. Conversion to invoice, conversion to delivery note and StampaScontrino need Browsing. CMAttribuzioneMatricole and CMImportaNote need any state other than Browsing. Further down, several BrowserFilter handlers build DataParameter objects using Operator.GreaterEqual, DataType.Integer and DataType.VarChar. They cover VAT codes, causali, customers, articles, sales and purchase price lists, and VAT registers.

Those names are the problem. Each module has its own spelling of the same concepts. CRM uses Insert/Modify, Vendite uses New/Modnew, Acquisti uses Operator.GrEq. All of them are being moved to Added/Modified, Operator.GreatEqual and DataType.Int. The shared enumerations probably expose only the unified names, so this file has to use them too or it will not compile against them.

The mapping for this card follows from what each name means. Inserting becomes Added, Editing becomes Modified, and Browsing, the saved non-editing state, becomes None. GreaterEqual becomes GreatEqual, Integer becomes Int, and VarChar becomes String. I am deliberately doing a straight rename rather than reworking the conditions. One alternative would be an "is editable" helper on the entity. Another would be to turn the negative checks into explicit Added-or-Modified tests. Either would change how the rules read, and possibly what they mean, in a change that should be purely mechanical. So I keep every comparison operator exactly as it is: equality stays equality and inequality stays inequality. Only the enum member on the right changes.

The edge case I need to think through is the "!= None" form used by CMAttribuzioneMatricole and CMImportaNote. Today it means "any state except Browsing". After the rename it means "any state except None". That is equivalent only if None is the unified equivalent of Browsing and the unified enumeration has no extra state, such as a deleted or read-only one. Such a state would newly satisfy the inequality and enable those commands, so I need to check the enum definition before relying on this. The same question applies to the invoice, delivery note and print checks, which now require exactly None. The extra conditions on those commands stay as they are. They check the customer, SoloMagazzino, MagazzinoAggiornato, FatturaGenerata, payment type, SegueFattura, Stampato, ContabilitaAggiornata, the module licences and the absence of return rows.

For the filters, what matters is that the SQL produced is unchanged. GreatEqual must still render as ">=" on the FineValidita columns. Otherwise the validity windows for VAT codes, customers and articles would silently shift. Int must bind the same way Integer did, for TipoControparte, FlagQtaDisponibile, IdAnagrafica, TipoListino, TipoServizioPrepagato and Anno. DataType.String replaces VarChar for CodBollettario and CodDivisa. It probably maps to the same database type, but if it binds as a wide string, that could affect comparisons or index use, so it is worth confirming. The ForceWherePattern strings and parameter names stay exactly as they are. Any other file that still uses the old member names has to be updated in the same way, or the build will fail.

For tests, I would pin down command visibility across states. The order importer should be enabled only in Added or Modified, and only with EDIxe enabled. Conversion and printing should be enabled only in None with their other conditions met. Serial assignment and note import should be enabled in every state except None. For each filter handler, the generated filter should produce the same operator, column, table and parameter type as before, especially the ">=" on the validity date and the integer and string bindings.